The local in the protect-specific objective's state check is called `enoughKilled`, but it is true while *few enough* protected actors have died. The name reads as the opposite of its meaning and invites inverted-logic bugs. Rename it so it matches the behaviour, without changing how the objective resolves.

In the state evaluation for MissionObjective_ProtectSpecific, the boolean is set from m_CurrentValue < Count. Per the comment above it, that is true while fewer than Count protected actors have died. It is then named enoughKilled, which sounds like the failure condition. This is probably inherited from the kill-style sibling objective, where "enough killed" means success. Read in that sense, `enoughKilled && MissionFinished` returning Succeed looks backwards, and `!enoughKilled` leading to Failed looks worse. The logic is right; only the name is misleading.

I'd rather rename the variable than flip the comparison and the branches, because flipping changes more lines and risks an off-by-one at the Count boundary. The new name, fewEnoughKilled, fits the existing comment. Both uses get updated. Behaviour doesn't change: MissionQuit still fails the objective, and unfinished missions stay InProgess. Nothing else needs touching. A test on the Count boundary, with m_CurrentValue just below and equal to Count when the mission finishes, would still pass unchanged.